When GetJobgroupTimes is called with a start that is not midnight (for example Monday 08:00 to Tuesday 00:00), the last day is silently dropped and the days that do come back have no working-time blocks. Whole calendar days should count regardless of the time of day.

DateTimeRangeEnumerator steps one day at a time from _begin while date <= _end. Because it compares full timestamps, Monday 08:00 to Tuesday 00:00 yields only Monday 08:00, since Tuesday 08:00 is later than Tuesday 00:00. The loop should compare date.Date with _end.Date. I don't want to truncate begin to midnight instead, because the summary promises that begin's time of day is kept on every yielded value, and callers put that value into WorkDate. The summary also needs to say that nothing is yielded only when begin falls on a later calendar day than end.

The time of day also breaks the day matching further down. The working-time filter uses x.From.Date == day, and the sync lookup uses x.WorkDate == workDate. Both fail when day carries 08:00, so I'll compare against day.Date and workDate.Date. The test should check that both Monday 08:00 and Tuesday 08:00 come back. It should also check that Monday's 09:00 block shows one planned resource, that the false-flag call is empty for this range, and that a reversed range still throws the existing fault message.